The equipment definitions are hard to follow because several names say something other than what they hold. The piece table labels its columns so that the display name looks like a prefab and the base item looks like a name. The recipe-cost fields, the effect counter and a few parameters have unclear names. Some comments point at line numbers that no longer match, and a doc comment lists the wrong unassigned fields. The dual-dagger base name is a loose string literal in two places. I want the names and comments to say what things are, with no change in behaviour.

The `Molde` table drives every generated equipment piece. Its tuple calls the second column `Prefab` and the third `Nome`, but the second holds the display name ("Maça", "Adagas Cruzadas") and the third holds the vanilla item the piece is built from ("MaceGold", "AxeGold"). The loop in the builder deconstructs those columns as `molde` and `ferro`, which is a third set of names. The real prefab comes from elsewhere, and the name is built as `molde + " " + linha.Sufixo` except at tier 9, which reads `Sepulcral[chave].Nome`. Reading this, anyone would assume the prefab is in the table. I'm renaming the columns to `Chave, Nome, Base` and the loop variables to `nomeDaPeca` and `itemBase`. That matches the `DefEquip` field names, `Chave`, `Nome` and `Base`. The tuple names only exist at compile time, so the data and the output stay the same.

The comments have the same kind of drift. The static constructor's summary refers to "Defs at 147" and "_porNome at 213". The comment about copying shared fields says the icons are replaced "at 331", and the clone comment says the numbers are taken back "at 309". Those line numbers are already wrong and will keep going stale. I'll refer to the symbols instead: `Defs`, `_porNome`, `Cria` and `NumerosDaBase`. The ordering argument about field initializers running before the static constructor body still holds, so I'm only rewording how it names things.

`Custo` returns `(Ferro, Mat, Sombria, FerroAlt, MatAlt, SomAlt)`. The comment above it says the last three are the same costs "por nível", and they are passed to `Req` as the per-level amount. "Alt" suggests an alternative recipe, so I'm naming them `FerroNivel`, `MatNivel` and `SombriaNivel`, and updating the three `Req` calls to match. In the tinting routine the counter `togadas` counts lights, materials and particle renderers that were tinted. I'm renaming it `tingidos`, which also fixes the gender agreement with "efeito(s)". The log text and the `> 0` guard stay as they are.

The dual-dagger base "AdagasCruzadas_KnifeGold_Dual" is written into the table, and the check that skips the missing-base warning uses a separate literal "AdagasCruzadas_". If one of them changes and the other doesn't, the daggers either lose their base or start logging warnings when the optional mod is absent. I'll move both into the `Adagas` class as `BaseNordica` and `Prefixo`, next to `ModPresente`, and keep the string values exactly as they are. That leaves the table with no literal for this base. The warning condition stays as it is: warn unless the base starts with the prefix and the mod is absent.

The same cleanup belongs in nearby files. The `DefEquip` constructor takes `p, b, n, t, c`, and its summary has to list the position mapping because the names explain nothing. Full names let that summary shrink. The field comment also wrongly says `Nome` is not set by the constructor, when it is `Chave` and `Modelo` that are not. In `Adagas` the hook locals `semDado` and `semHash` should be named after what they find. The flame-copy helpers take a `GameObject` called `sepulcral`, but they run for every tier, so `item` is accurate. The local `pren` becomes `nomeFogogelo`. In `Conjuntos`, `mago` holds the corruption reduction and `s` holds the line suffix. One comment in the flame-copy file says "first item handled" where it means the first particle system.

Since nothing should change at runtime, a test should pin down the current output. For each line and key it should check the generated prefab, base, name and tier. Tier 9 names should come from `Sepulcral`, and the Adagas entry should still resolve to the same base string. Recipe requirements per `TipoReceita` should keep the same base and per-level amounts. With the dagger mod absent, no warning should be logged for that base, and with it present a missing base should still log one.